The line-rendering script for the player carries stray lone semicolons after closing braces in its update logic. They do nothing, but they clutter the code and probably set off compiler or analyzer warnings about empty statements. The script should compile cleanly, with rendering behaviour left exactly as it is.

In Linerender, the method that sets LineRenderer positions has several nested if/else blocks, and each one is followed by a bare semicolon on its own line. There is one after the block that computes g and e from the Motor's body_motor transform, and others after the branches that read positions from the Jaring balls. There is also one after the outer else that calls SetVertexCount(0). In C# these are empty statements. They have no effect on control flow, but they are noise and may draw empty-statement warnings. Deleting them is the whole fix. Restructuring the branches or caching the repeated GetComponent calls would be cleaner, but that changes more than the task needs.

The one risk is a semicolon that actually ends something else. Each one here follows a closing brace of an if or else block and sits before the next statement or a closing brace. Removing them leaves every branch's behaviour as it was. Other scripts probably share the same pattern and should be checked the same way. A check only needs to confirm the script compiles and that line vertex positions match what they were before.